The Esc button class in the Basis module carries English XML doc comments on the class and on each of its methods. The rest of the module's comments are being moved to short German line comments, and this class should match. The one fact worth keeping is the button's two states: "schließen" closes the window, and with unsaved changes it reads "abbrechen", which the window handles itself.

clsGlobalPbFrmEsc has a multi-line English summary on the class. GetCancelState, SetCancelState and SetText each have a one-line English summary. Those method comments only restate what the code shows. GetCancelState compares the prepared button text with the translated "&abbrechen". SetCancelState picks between "&abbrechen" and "schli&eßen". SetText assigns Text. Alongside this, Int in General, clsGlobalPushbutton and clsMDIHera are being moved to short German comments, with region names translated as well. Keeping English summaries here would leave the codebase mixed.

I'll replace the class summary with one German line comment that keeps the two-state behaviour, because it isn't obvious from the method bodies alone. I'll drop the per-method summaries instead of translating them, since the names and bodies already say it. I could translate each summary as XML docs, but the other files drop doc comments altogether, so plain comments stay consistent. Removing the docs affects IntelliSense only, not behaviour. Nothing compiles differently and no test applies; a build is enough. Other Basis files probably still need the same pass.